Two network adapter structs that describe the same adapter do not compare as equal, even when their adapter name, interface type, IP addresses and MAC addresses all match. Equality should depend on the actual address contents, so that lookups and deduplication behave correctly.

The equality method starts `res` as true and ANDs in four comparisons. AdapterName and InterfaceType are compared with `==`, which is fine. IpAddresses and MacAddresses are compared the same way. Since those are probably arrays or other reference-typed collections, `==` checks reference identity and not contents. Two adapter values built separately from the same native data therefore hold different collection instances and compare unequal. Equality only holds when the exact same collection object is shared.

I'll compare both collections element by element with SequenceEqual, which means adding the System.Linq using. That keeps order significant, which fits address lists that come from the native layer in a stable order. A set comparison would hide real differences in order. SequenceEqual throws on null, so I still need to check whether these fields can ever be null. If GetHashCode hashes the collection references, it also needs a look so it stays consistent with the new equality. A test should build two instances with identical but separately allocated address lists and expect them to be equal, and also expect inequality when one element differs.